When the current track changes during playback, for example by pressing the >| button, the mini player keeps showing the old title. Its title should follow whatever is actually playing, so the display never contradicts the audio.

Today the player reports a Play state once, when playback begins. Moving to another track while it is already playing raises nothing further, so the state sequence the tests record is just Started, Play, Pause. Anything that refreshes on Play, such as the mini player's "track.title" text in DMXFollowMePane, never learns about the new track. I could add a separate state or event for a track change. But every existing listener already treats Play as "refresh what is playing", so raising Play again on each track change while playing fixes the mini player without touching its handling. The cost is that a listener can no longer treat Play as a one-time transition. That probably needs a look across subscribers, and it should fire only while playing, not when paused or stopped.

The state-sequence test must now expect Started, five Play entries and then Pause. The playback-pane test should press >| through the ControlPane rather than calling NextTrack directly. It should wait until the player is actually playing, then until the follow-me title reads "Three". Its library cleanup belongs in the finally block using a fresh AudioPlayer, so that it runs even when an assertion fails.